When a query passed to the Oracle query methods uses named parameters, the values are bound by position rather than by name. If the order of the supplied parameters differs from the order in the SQL, or a name appears more than once, the wrong values are bound. Parameters should match by their names.

Both Oracle query paths build an OracleCommand with a two-hour CommandTimeout (7200 seconds), wrap it in an OracleDataAdapter, and, when `data` is non-null and non-empty, add the supplied values as parameters. OracleCommand binds parameters positionally by default, so the names on the added parameters are ignored. The collection that backs `data` probably has no guaranteed order matching the placeholders in the SQL text, so a value can silently land on the wrong placeholder. A repeated placeholder would also need a duplicate positional entry.

The fix is to set BindByName to true on the command in both methods, right after the timeout, so each placeholder takes the parameter with the same name. I considered reordering parameters to follow the SQL text, but parsing placeholders is fragile when the provider already supports binding by name. With no parameters, the setting has no effect. I should check that the names added from `data` match the placeholder names as the provider expects, with or without the leading colon. A test should pass parameters in an order different from the SQL and confirm the right rows come back.